When a page is loaded with upload data set on the load parameters, that data never reaches the request: no POST body is sent, and a send-upload-data handler has nothing to inspect or replace. Loading a URL with upload data should send it as a POST body, and the handler should be able to see it and substitute its own.

Today ToLoadUrlParams builds the LoadRequest from the URL and the extra headers only. UploadData on LoadUrlParameters is ignored, so a load that should carry a body goes out without one. The fix belongs in that mapper: set PostData from parameters.UploadData through ToUploadDataRpc, and use the null-conditional so a load without upload data still maps to no body. I'll also update the doc comment so it mentions the data to upload. I still need to check that ToUploadDataRpc covers every upload data kind, at least TextData and FormData, and that the browser turns a request with PostData into a POST.

The test should cover the whole round trip against a loopback server that echoes the HTTP method and the body into the page title. It loads with TextData("sent"). A SendUploadDataHandler records what it receives and overrides it with FormData name=changed. The test then asserts two things: the handler saw a TextData whose Data is "sent", and the title reads "POST name=changed". Together these show that the body is forwarded, exposed to the handler, and replaced by the override.